SQL commands built in code are tagged with many different ADIF_SqlCommandType values: Command, Sql, SQL, ExecSql, Select, Assignment, UNKNOWN and DataExportSql. Code that later looks commands up by type, such as the DataBind and OnActivate lookups, can therefore miss some of them. All of these commands should carry one consistent command type so that they are classified and found the same way everywhere.

In this file, the entry setup creates three commands: "Fill Second Table" (OnComplete), "Delete existing IFs" (OnStart) and "Bind Statement" (DataBind). All three are tagged ADIF_SqlCommandType.Command. A sibling file builds the same kind of commands but tags them ExecSql. Elsewhere, SqlCommands.GetByType("DataBind", ADIF_SqlCommandType.Sql) filters on the type. That means a bind statement created here under Command probably never matches that lookup. The root cause is that there is no single agreed value for a plain data-modifying SQL statement. I'm standardising on DMLStatement because these commands are INSERT/DELETE/UPDATE-style work. I'm not picking one of the existing overloaded names, since Command and Sql are too vague to tell apart.

The change has to be project-wide to hold together. That covers every creation site, including the designer ones, the export ones (DataExport) and the upload ones (DataUpload). It also covers both GetByType filters, the DataBind one and the OnActivate one. Otherwise a creator and its lookup drift apart again. I still need to check whether serialized schemes store the old enum values, and whether those need mapping on load. A test should build this entry pair and confirm that the DataBind lookup on entry 2 returns "Bind Statement".